The Git add-in source should build cleanly and behave predictably. Some calls in it currently depend on how extension methods happen to be resolved across the imported namespaces. Calls like the tree-node matching and the clone-destination parsing may bind to something other than what is intended, or be ambiguous. Both should resolve unambiguously and keep their current behaviour.

Today TreeNodeCreated calls e.Node.Match(updateTreeNodeCases) as an extension method. The file imports several namespaces, including ICSharpCode.SharpDevelop.Commands and Ranorex.Libs, so which Match that binds to depends on what those namespaces expose. The file probably uses nothing from the Commands namespace. So I drop that using. I also call RxCondition.Match(e.Node, updateTreeNodeCases) directly, which names the intended method outright rather than relying on lookup. I still need to check that RxCondition really defines that Match and that nothing else in the file needed the Commands import.

The clone-destination line has a similar risk. Split('"') returns a string[], and calling Reverse() on the array first lets any array-specific Reverse extension in scope win over LINQ's. Calling AsEnumerable() before Reverse() makes it resolve to Enumerable.Reverse, and the result is the same as before. The comment's example still holds: reversing the split pieces of `git.exe clone "src" "C:\dst"` and skipping the trailing empty piece gives `C:\dst`. A test should pin that down, along with a clone line that is followed by an error line returning no destination.